The JSON wrapper model types compare their wrapped text with case ignored in Equals, but GetHashCode hashes that text case-sensitively. So two instances that compare equal can land in different hash buckets. Equality and hashing should agree, so these types behave correctly in dictionaries and sets.

Today Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but may hash differently, which breaks the Equals/GetHashCode contract. The comments even admit it. JSON is case-sensitive in keys and string values, so treating case-only differences as equal is wrong in itself. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that would keep the wrong equality. Instead I make Equals use StringComparison.Ordinal. The comparison stays plain text, so whitespace and key order still matter.

The same pattern appears across many model files, so each one needs the same switch. Each comment also needs trimming so it stops mentioning case-insensitivity while keeping the notes about a null string throwing and about indented output. A test should check two things. Wrappers differing only in case are unequal. Equal wrappers produce equal hash codes.